The obracun section-splitting code, which cuts the input lines into named sections plus a header, is hard to follow because of its throwaway local names. The intermediate list of section start positions is called `temp`, and the loop's section position is called `_i`. Nothing tells a reader what either one holds. The same kind of naming shows up elsewhere in the conversion and controller code. I want these locals to have descriptive names so the splitting logic can be read and reviewed easily. Behaviour must stay exactly the same.

Today the method scans `lines` for the first line that starts with each section definition key, after trimming leading spaces and tabs. It keeps pairs of line number and section name, drops empty names, and keeps only the first occurrence per name. It sorts those pairs by line number and numbers them into `named_section_indices`. It also maps each name to its position in that ordering. Then, for each defined section that was found, it slices `lines` from that section's start up to the next section's start, or to the end if it is the last one. When the section is first in order, everything before it becomes `HEADER`. The names hide all of this. `temp` is really the sorted section starts, and `_i` is the section's position in the ordering, not a line index and not the loop variable `i`. Mixing up `_i` and `i` is an easy mistake here, so the naming is a real readability hazard.

I'll rename `temp` to `section_starts` and `_i` to `section_index`, and leave every expression structurally intact. I'm deliberately not restructuring anything, even though the code invites it. The Skip/Take slicing repeats, the last-section branch's Take of `lines.Length - start` is redundant with Skip alone, and the header assignment is duplicated across two branches. Folding those together would be tidier, but it changes the shape of the logic and makes the rename harder to verify. Renaming alone keeps review trivial, and any consolidation can follow separately.

The edge cases I need to preserve are unchanged by a rename. A single found section is both first and last, so `HEADER` is set in the last-section branch. Sections that are never found keep their original `section_dict` value. Duplicate mentions of a name still resolve to the first line. I have to make sure every `_i` occurrence is replaced, including the `_i+1` lookups, so that no stale reference breaks compilation. The new name must not collide with anything already in scope; `section_index` doesn't clash with `i` or the existing dictionaries.

Alongside this, the same cleanup goes through the related files: the formatter and invoice locals in the conversion entry point, the misspelled `DdvCummulative` method becoming `DdvCumulative` along with its call site, and the vague timing-log locals in the controller. A test should feed in sample obracun text with a header, several sections out of definition order and a repeated section name. It should assert that the resulting section dictionary and header match what the code produced before the rename.